When a plant is placed from a card, its sprite renderers all get a sorting order one below the square's 层数 (layer). That includes the card's own spriteRenderer, so the card's own sprite gets pushed down too. Also, deselecting a card leaves the hover preview plant on screen. The card's renderer should keep its order, and deselecting should clear every preview.

On placement, Plantcard loops over childSpriteRenderers and sets each sortingOrder to placedSquare.层数 - 1. That collection probably includes the component's own spriteRenderer, which picks up the lowered order and can end up drawn beneath things it should sit above. The fix is to skip the renderer that equals spriteRenderer inside the loop. I prefer that to rebuilding the collection or calling a different GetComponents variant, because it leaves every other child's ordering unchanged. RandomBox has the same loop and gets the same guard.

In both branches that reset selectedIndex to -1, only DestroyPreviewPlant is called. The hover preview stays behind, so a ghost plant lingers after cancelling. I add DestroyHoverPreviewPlant next to it in both spots. It probably needs to tolerate being called when no hover preview exists, and I still need to check that.

A test should check two things. After placement, the card's own renderer keeps its sortingOrder while the children get 层数 - 1. After deselecting in either branch, neither preview object remains.